Two faults in the expression interpreter need fixing. Rejecting a bad variable mapping name quotes the whole name instead of the offending character. A name followed by "(" is never treated as a function call, so expressions like ABS(-2) cannot be used.

When RegistVariableMapping loops over the characters of a name, it rejects any that is not a letter, digit or underscore. The message says "Invalid character:'{0}'", but it formats it with Text. So "my-pi" is reported as 'my-pi' rather than '-'. Passing Ch instead makes the message name the actual fault, in the same way that RegistSymbol's complaints do.

In the Var case of procedure building, the lookahead for a function call checks the next word against WordType.Brk. The WordType enum's bracket member is Brt, so this check does not match it, and it probably does not even compile. Switching to Brt restores the call path, and the cast to Bracket with its Begin test stays as it is. The bounds check independant < Words.Count - 1 already guards a name at the end of the expression. Tests should confirm that RegistVariableMapping("my-pi", …) throws a message containing '-', and that nested calls such as ABS(-.5) and POW(2, ABS(-3)) evaluate.